Cloning a GetPlayerInvitationsResponse fails when the invitations list has been explicitly set to null. Cloning should work for any state the object can be put into, and a clone should faithfully mirror the original, including a list that was set to null.

Right now the clone method copies RequestId and GetPlayerInvitationsStatus when they are set. When _InvitationsSet is true, it builds a new List<PlayerInvitation> and walks _Invitations, keeping null entries null at the same positions. If a caller set Invitations to null, the set flag is still true, so the loop runs over a null list and probably throws. The fix is to check that _Invitations is not null alongside the flag before entering that block.

One option would be to clear the set flag whenever null is assigned. I'd rather not, because the flag probably also drives serialization and equality, and that would change their behaviour. With only the guard, a null list is simply not copied, so the clone's field stays at its default. The remaining lines of the method still need a look to confirm the clone ends up with null invitations. Other generated response classes that clone lists likely have the same pattern and need the same guard. A test should clone an instance whose invitations were set to null and assert that no exception is thrown. A second test should check that a list like [a, null] still clones element-wise.